Two problems with OAuth2 mail setup in the admin API.

First, the cloud token fetched during the OAuth2 flow is kept in one process-wide value. When two admins go through the flow at the same time, the later one overwrites the earlier one, and the GoDaddy email lookup can run with another session's token.

Second, saving an email transport under the client-credentials grant, or refreshing tokens in the background validator, returns before the access token is written to the database. Callers and tests cannot tell when the token row is current.

Each session should use its own token, and saves should complete before they return.

Right now AdminController holds a single static string `token`. The OAuth2 token step assigns GetCloudToken's result to it, and the later email lookup reads AdminController.token and passes it to GetGoDaddyEmailSession together with sessionState. The session state is already present at both points: pkceChallenges.SessionState when the token is fetched, and sessionState when it is read. That makes it the natural key. I'll replace the string with a static ConcurrentDictionary<string, string> named tokens, keyed by session state. Concurrent requests hit it, which rules out a plain Dictionary. On the read side I'll use TryGetValue. An unknown session then passes null to GetGoDaddyEmailSession rather than throwing. That method probably needs checking for how it handles a null token. Entries are never removed after use, so the map grows by one entry per flow. Cleanup could be worth doing later.

The second problem is async void in MailServiceAccountDAO. SaveAccessToken, SaveAccessTokenWithAuthorizationCode and SaveAccessTokenWithAuthorizationCodeGmail are all fire-and-forget, so nothing can await them. An exception that escapes their try blocks would also be raised outside the caller, where nothing could catch it. I'll change them to return Task. SaveAccessTokenWithClientCredentials will return the Task from SaveAccessToken directly, which avoids adding another async state machine.

That changes every caller. SaveEmailTransport becomes async Task<IHttpActionResult> and awaits the client-credentials save. AccessTokenValidator's refresh path is synchronous, so there I'll call .Wait() on each of the three calls. Converting that whole chain to async is a bigger job. The risk with .Wait() is a deadlock if it runs on a captured synchronization context. It probably runs on a background path, but that needs a look. Also, .Wait() wraps failures in AggregateException, and I should check whether the existing catch blocks are affected.

For tests, the existing RefreshToken helper polls the email row up to 100 times with 100 ms sleeps, because the refresh used to be un-awaited. Once RefreshAccessTokenEmailOAuth2 blocks until the write finishes, the helper can read the row once and return it, and the polling loop and its null fallback go away. A test for the token change should run two sessions that each store a token and confirm each lookup gets its own token back.